There are two bugs in the FTP mod window. If I select a mod and then pick another one before the first one's description finishes downloading, the late text overwrites the description box, so the wrong description shows. Also, when an upload's refresh ping doesn't happen, closing the window no longer pings the mod list. The ping must still happen then.

The description loader awaits the text fetch and then writes file.Description into TxtDesc without any check. Nothing ties that write to the current selection, so a slow download for an earlier pick can land after the user has selected something else. Caching via file.SetDescription is still correct, because the text belongs to that file. Only the UI write needs a guard: I'll compare TvFiles.SelectedItem to file and update TxtDesc only when they match. When the user comes back to that item it will probably show the cached description, but that path still needs a look.

In the upload branch, needToRefreshMods is set by FtpOpAndRefresh and then cleared unconditionally afterwards. The comment assumes the ping inside the callback always ran, but it runs only in one branch, and it may throw before finishing. I'll keep a local pinged flag that is set only after ReadSiteAsText returns, and clear needToRefreshMods only when it is true. Tests should cover two cases. First, a stale description must not replace the current one. Second, an upload that does not ping must leave needToRefreshMods set so that closing the window pings.